The sprites line of the scene dump lists what is in camera view, but only by name and count. When a sprite appears just once there is no way to tell where it is, so checking placement means opening the scene. For single sprites, the dump should also show their x and y position to two decimals.

Right now the code loops over every SpriteRenderer that passes InView. It builds an ordered list of names, with a button's colour folded into the name when it is not white, and counts how many share each name. It prints "name" when the count is 1 and "name xN" otherwise. Groups keep their short form, since a position only means something when there is one sprite behind the name.

I'll add a second dictionary keyed by name that stores the position the first time the name appears. That is the same branch that adds the name to the list and sets its count to zero. Storing on first sight is enough, because the position is only printed when the count ends at 1, so that one sprite is the first. The single-count branch of the join then formats name plus x and y with F2. Z is left out because it adds nothing on a 2D view. A test should pin the one-sprite output including its coordinates, and check that grouped entries still read "name xN".